In the flick (puck) game, nothing checks what happens when the shot puck touches a wall or the floor beyond the ice. A wall should play the hit effect, and the floor should drop the puck with its drop sound. We want that behaviour pinned down so it doesn't silently break.

The existing test AFlickIsCappedAndShownOnTheEnergyBar drives game 2 through a press, a short drag, a long drag and a release. It checks that the energy bar fills to 0.50, that it reads full once the long drag passes the cap, and that the released puck moves at the capped speed. The test stops once the puck is launched, so the collision handling is not covered. That handling is the hit effect on a wall and the sfx_cup_drop shot when the puck leaves the ice onto the floor. Other test files are gaining similar coverage of scoring and hit handling, and the collision handling probably needs attention in the game code as well.

I'll extend the same script rather than writing a new test, because the puck is already launched there. I'll add touch commands from Puck against game2/wall_left and game2/floor. The assertions run on the raw output, not on screens, because the effect and the sound print right after the touch echo. I'll match "game2/wall_left" followed by "[fx] play fx" and "game2/floor" followed by "[sound] shot sfx_cup_drop", so each reaction is tied to the correct contact. Matching the text directly after each echo also ensures the wall doesn't trigger the drop sound in place of the effect.